The registry setup in CreateRegEntries is hard to follow. Its local variables are called ext, ext2, ext3, ext4 and ext5. Nothing in those names tells you that one key is the file extension, one is the ProgID, one is the icon, one is the shell key and one is a verb. ext5 is also reused for a second verb, which makes things worse. Please give the keys names that say what they are, so future edits to the file association are less error-prone. The registry layout and values it writes must stay exactly the same.

CreateRegEntries opens HKEY_CLASSES_ROOT and writes these entries:
- a ".byj" key whose default value points to "NovaBlog.Post";
- that ProgID with its description;
- a DefaultIcon subkey pointing to the executable's first icon;
- a shell key with two verbs. "Open" runs the executable with the quoted file path. "PostNow" passes /postnow before the quoted path.

The logic is fine. What hurts is that every key is named ext plus a number. ext2 is not an extension at all, and ext5 holds both the Open verb and later the PostNow verb. A reader has to trace each CreateSubKey call to see which key is which.

I'll rename by role: extKey for ".byj", progIdKey for "NovaBlog.Post", iconKey for DefaultIcon, shellKey for shell, and verbKey for the verb subkey. I'll keep the reuse of one variable for both verbs. Both are the same kind of thing, so a single verbKey name reads naturally there. Adding a separate variable per verb, or a helper that creates a verb, is tempting. But it goes past a pure rename, and with only two verbs the gain is small. I'll leave the existing comment about %1 and quoting where it is, since it still describes the Command values.

Nothing outside this method should change. The key paths, default values, icon string and command strings must stay character-for-character identical, including the escaped quotes around the executable path and "%1". The keys are still never closed or disposed; that is unchanged and not part of this task. A test is hard here because the method writes to HKEY_CLASSES_ROOT. The practical check is a before-and-after comparison of the exported ".byj" and "NovaBlog.Post" trees after running the method.